The private label helpers FrostedGlass, GlassDesign and Drilling, and their siblings Perforation and SeamedEdge in other files, all require every caller to pass a LineBreak value explicitly. Most callers want no line break, so they end up repeating the same argument. Please let callers leave it out and have it mean "no break," so these call sites are shorter and behave the same across all the helpers.

Today FrostedGlass, GlassDesign and Drilling each take a mandatory LineBreak parameter placed between the localizer (or, for FrostedGlass, the FrostedGlass list) and the optional onHtml flag, which already defaults to true. Because onHtml comes after lineBreak, a caller that only wants to change onHtml still has to state lineBreak. Perforation and SeamedEdge in the sibling partial Extensions files have the same shape. I'll give lineBreak a default of LineBreak.Empty in all five. This keeps the parameter order, so every existing positional call compiles and behaves as before. The other option is overloads without lineBreak, but that would add more methods to an already large partial class just to repeat a default. Putting the default on the parameter is the smallest change that is also consistent across the helpers.

I'm assuming LineBreak.Empty is the value that adds nothing, and I still need to confirm that in the enum. Since lineBreak now has a default, callers can drop it, or pass onHtml by name. Any existing call that already passes LineBreak.Empty can be simplified, but it doesn't have to be. A test should check that calling each helper without lineBreak gives the same string as passing LineBreak.Empty explicitly, for both OrderCutToSize and OrderMeasure, and with onHtml both true and false.